The workflow unit of work gives no way to reach vacation requests or permission requests. Attendance-related checks need to ask whether an employee already has a vacation, either by time or on given days, and to load a permission request by id, so that overlapping requests can be caught.

Today the unit of work class lazily builds one repository per property. The last ones are RequestTypeRepo and SecurityGroupRepo, each created on first access with the shared _context. Nothing here covers vacation or permission requests. The attendance repositories, CombinedVacationRequestRepo and PermissionRequestRepo, live in DAL.Workflow.Repositories.AttendanceRequests, and that namespace is not imported yet. I follow the same pattern: a private backing field plus a `??=` property that passes _context. That keeps them sharing one context with the other repos, which matters if a caller mixes reads with saves through this unit of work. I need the using for the repositories namespace. The interfaces come from DAL.Workflow.IRepositories.AttendanceRequests, and I still need to check whether the file already imports that namespace.

The unit of work interface has to expose both properties, or the class and its contract drift apart. Tests should check that each property returns the same instance on repeated access. They should also check the vacation check's edge cases. When toDate falls before fromDate, only fromDate counts. Requests with DepartmentApproval 2 are ignored. GetById returns null when no row matches.